The respawn logic in Respavn.Update carries needless clutter. It stores the target distance in a temporary variable that is used only once. It also rebuilds the saved position and rotation component by component when it could assign them directly. This is a readability cleanup and should not change respawn behaviour.

At the moment Update computes Vector3.Distance between target and this object into tempDistance and checks it once against distanceMin. When it is greater, the code instantiates the prefab named objname. It then sets the new object's position and eulerAngles with fresh Vector3s copied field by field from reP and reR. Vector3 is a value type, so assigning reP and reR directly already gives a copy. The temporary gives nothing either, since the distance is used only in the condition. I inline the distance into the if and assign reP and reR straight across. This assumes reP and reR are Vector3 fields, which the member access suggests but I should confirm in the declarations.

The strict greater-than comparison against distanceMin stays as it is. So do the Resources.Load and cast, the naming, and the AI exitObj hookup. This is the same kind of tidying as folding `curr` in TrainSelect and dropping the redundant ToString in Control. A check should show that a respawned object gets the same position, rotation and name as before, and that it still triggers only past distanceMin.